The on-screen visibility check and the label-rectangle helpers in the ComponentEngine camera/GUI code use cryptic local names such as getCan, can and tar. Anyone reading the code has to work out that these hold a viewport position, a screen position and a text size, which slows down reviews and invites mistakes when the GUI-scaling math is touched. Rename these locals to names that say what they hold. Visibility results and rectangle positions must come out exactly as they do now.

The visibility method projects the position with camera.WorldToViewportPoint and returns true only when z is above 0 and x and y lie strictly between 0 and 1. It holds that result in a local called getCan. The screen-rect helper measures the label with style.CalcSize into a local called tar. It projects the position with cam.WorldToScreenPoint into a local called can. Then it divides x by GUIManager.gui_scale.x, flips y against Screen.height less the text height, divides by gui_scale.y, and centres the rect horizontally. The size-only helper reuses tar for the same CalcSize result. None of these names tells a reader what the value is.

I'm doing a pure rename: getCan becomes viewPos, can becomes screenPos, and tar becomes size in both helpers. I don't want to restructure the y-flip or pull the shared CalcSize call into a helper. That would change more than readability and make this cleanup harder to verify. The existing comments already explain the math, so clear names are all that's missing.

The names are method locals, so nothing outside these methods depends on them. No other file needs to change. I have to watch for a stray old name and for shadowing an existing member. I'll check that the class has no field called size or screenPos that the new locals would hide. Behaviour should stay the same. If tests exist, they should confirm that the visibility result at the viewport edges and the rect for a known screen point and gui_scale are unchanged.